The GameController script needs a tidy-up. Several loops and a wrap-around counter use fixed numbers (6 ships, 19 laser explosions) that silently break if the ship arrays or the explosion pool change size in the inspector. A temporary variable in the meteor routine only copies the loop index. Some identifiers carry crude or cryptic Italian names, such as the field and local holding a freshly fired laser and the matrix parameter of the ship-repositioning method. The wanted result is the same gameplay, with bounds that follow the real array sizes and names that describe what they hold.

Right now CachePosizioniRotazioniMieNavi walks indices 0 to 5 over shipFiglie, writing into oldPos and rotIniziali. The lookup that finds which enemy ship sits in a hit cell also loops to 6 over shipNem and compares names. The laser explosion pool index contEsplosioneLaser wraps when it reaches 19. Every one of these bakes in an assumption about how many objects were wired up in the inspector. If someone adds a ship, the loops miss it. If the explosion pool holds more than 19 entries, the extra ones never get used. If it holds fewer, the code runs off the end. Nothing in the code checks that these counts match the arrays.

I want the bounds to come from the arrays themselves: shipFiglie.Length, shipNem.Length and esplosioneLaser.Length. For the explosion counter, comparing with >= against the length keeps the wrap exact, so every slot from 0 to Length-1 gets used and the index never reaches Length. One catch applies to CachePosizioniRotazioniMieNavi: it writes into oldPos and rotIniziali using the shipFiglie index. Those arrays have to be at least as long as shipFiglie, and I still need to look at how they are allocated. The other option is to key the loop on the smallest of the three lengths. I prefer shipFiglie.Length because it is the collection being cached, and a size mismatch should show up rather than be skipped silently. I leave the 10s for the board dimensions alone. The grid is a fixed 10x10 game board, not a pool configured in the inspector.

In the meteor routine, z is declared and assigned i immediately before StartCoroutine(AttesaMeteorite(riga, colonna, beccato, z)). Because i is an int passed by value into the coroutine's parameters, there is no closure-capture concern. Passing i directly behaves the same, and z can go.

The field cacca and the local of the same name inside the "n" case both hold the Transform returned by Instantiate(laser, ...). I am renaming both to laserSparato. The field is public, though. Renaming a serialized public field in Unity drops any value assigned to it in a scene or prefab. This field is only ever overwritten at runtime by Instantiate, so nothing meaningful should be lost. Still, I should check that no other script reads GameController.cacca. The local in the switch case will keep shadowing the field under the new name, just as it does now. That behaviour doesn't change, but it is worth noting that the field is not touched in that branch.

The parameter matre of RiposizionaNavi becomes matrice. It is a private rename inside the method, covering the "0"/"1" checks and the switch on ToLower(), so callers that pass arguments by position are unaffected. Callers using named arguments would break, and those are worth a quick search.

For verification, the behaviour that matters is this: with shipFiglie, shipNem and esplosioneLaser at their current inspector sizes, caching positions, finding the enemy ship to reposition, and cycling explosions should behave exactly as before. A test that fires more shots than the pool size should show contEsplosioneLaser wrapping to 0 and never indexing past the last element. Meteor strikes should still schedule four AttesaMeteorite coroutines with indices 0 to 3.